When an EPUB is reopened in the same session, the reader jumps back to the page it was on when the library item was first loaded, not to where I stopped reading. Reopening a book should resume at the most recently saved position.

ShowReader passes resource.LastReadPosition into EpubReaderWindow as the starting position. The resource argument is probably the object bound in the list when the view was built. The save callback already looks up the current record with vm.Data.All<AcademicResource>().FirstOrDefault(x => x.Id == resource.Id) ?? resource. It copies that record, sets LastReadPosition and LastReadAt, and stores it. The original resource object is never updated, so a second open in the same session reads the old position.

I'll apply the same lookup when choosing the starting position. The lookup falls back to resource if the record is missing, so a new or unsaved item still opens at its own position. Refreshing the caller's object would need the list to stay in sync, so I'm not taking that route. A test should open a book, save a position through the callback, and reopen it. It should confirm that the window receives the saved position, not the stale one.